The view model for retail orbit data exposes the underlying stored-procedure row through a property named after its generated type, ProcRetailOrbitData. The name repeats the type name, reads awkwardly in bindings and calling code, and says nothing about the row's role. I want that row exposed under a short, role-based name, with the constructor parameter named to match and every consumer updated.

RetailOrbitDataViewModel currently takes a procRetailOrbitData in its constructor under a parameter of the same name and stores it in a property called ProcRetailOrbitData. The property name is just the type name with a capital letter, and the camel-cased type name as a parameter looks odd. Since the object is the single source row behind the view model, I'm calling both the parameter and the property "entry"/Entry. I'm keeping the Get/Set backing pattern from BaseViewModel so change notification stays the same. I'm moving the property into its alphabetical slot next to CompanyCode and Id, matching how the other properties in this class are ordered.

I'm not leaving an obsolete ProcRetailOrbitData alias behind, because that would just keep the bad name around. So every reference elsewhere has to change too. That probably includes services that build this view model, mapping code that reads from ProcRetailOrbitData, and any XAML or other binding paths using the string "ProcRetailOrbitData". The compiler won't catch string-based bindings, so I need to search for them. Callers that pass the row positionally need no edits, but any named-argument call using procRetailOrbitData: will break and has to be renamed. A test should construct the view model and assert that Entry returns the same instance that was passed in, and that setting it raises the expected property-changed notification for "Entry".